The end-to-end tests start RenviliaInfoCollector.exe with plain `mono`, from a folder where Security.dll and Stubs.dll sit beside it. That is not how the README tells people to start it. They also never set up the stub machine the program reads from, so the archives are only checked for being non-empty. A run that collects nothing useful still passes. The tests should start the program the way the README does, through the machine's start script, on a machine that has been seeded first. Tests that run the program's code in-process need that same seeded machine.

Today the runner's `CopyProgramToNewFolder` copies three files from the test output directory into a fresh temp folder: the exe, Security.dll and Stubs.dll. `Run` then starts `mono RenviliaInfoCollector.exe` with the given arguments in that folder and captures both output streams. It gives the process 5 minutes before killing it and throwing "The program did not end within 5 minutes." Nothing prepares the machine the program inspects. That is probably why the silent-run test can only assert that each archive has some entry and that GeneralInfo holds the log.

I want every run to go through stubs/machine/start.sh, which is the README's entry point. The folder should hold only the exe, so that anything else the program needs comes from the start script and the seeded machine rather than from copied DLLs. I'll pass the exe's location in the `INFOCOLLECTOR_EXE` environment variable and keep the temp folder as the working directory, so the archives and the log still land there.

The machine should be seeded once per test run, not once per test, so I'll hold the repository root in a `Lazy<string>` whose factory runs setup.sh. To find the root, I'll start at `AppDomain.CurrentDomain.BaseDirectory` and walk upward until stubs/machine/setup.sh exists. This avoids hard-coding a relative depth that changes with the build configuration. I trim the trailing separator before `Path.GetDirectoryName` so the first step actually moves up a level. If setup.sh is never found, the walk ends with a null path and a failure from `Path.Combine` rather than a clear message. A nonzero exit from setup throws with the captured output. Lazy keeps that exception, so every later test reports the same setup failure instead of seeding again.

Setup and the program now go through one shared `Execute` helper. Because of that, the timeout message should name `startInfo.FileName`, so a hang in setup.sh can be told apart from a hang in the program. I'll add a small public `SeedMachineOnce` for tests that build the controller and view model in the test process but still read the stub machine. It forces the lazy value and asserts it isn't null, and the new view model test calls it first.

With a seeded machine, the silent-run test can pin down exact contents. Each of the three archives should hold a fixed set of entries, ignoring only the "files-not-found" notes. The environment report should carry the stubbed versions, mailbox count and service account, and the Exchange registry export should carry the configured version. The Application log should drop the old event, and the KSCM8 log should keep the failed update. Those assertions are what show the program really read from the machine rather than producing empty archives.